The stars award panel can crash when it opens. If the first award is already claimed and it is the only award, the panel tries to recenter on a second award that does not exist. The panel should open normally with one award, and still recenter when there are more.

While building the award entries, the loop checks whether the first entry is already claimed (hasget && i == 0). If it is, it calls Invoke("movetonewaward", 0.005f). That method passes awardPrefabs[1].transform to UICenterOnChild.CenterOn, and its own comment warns that index 1 is out of range when there is only one award. The caller never checks this, so a single claimed award leads to an out-of-range access when the delayed call fires.

I could guard inside movetonewaward. I'd rather check at the call site, adding awardPrefabs.Count > 1 to the condition. That way no pointless delayed call is scheduled, and the method can assume what its comment says. I'll update that comment to state that the method is only called when there are at least two awards. The short delay stays as it is so the grid layout can settle first. A test should cover three cases. One claimed award: the panel opens with no exception. Two or more awards with the first claimed: the grid still centers on the second. First award unclaimed: nothing is scheduled.